Life views face east whenever they are rotated by a negative angle, because the facing ignores which way they actually point. Negative angles should map to the correct eight-way direction. Also, updating a view that has no animation assigned should not fail.

SetRotation turns radians into rounded whole degrees and takes the value modulo 360. In C# a negative dividend leaves a negative remainder, so for example -1.0 rad gives -57, which matches no positive sector and falls through to EAST. The comment even says so. I want a negative angle wrapped into 0–359, so -57 becomes 303, which is SOUTHEAST if sectors run counterclockwise the way 57° lands on NORTHEAST. Adding 360 and taking the modulus again is the simplest fix and keeps the existing sector checks, including the wrap above 337 to EAST. I also update the comment.

Separately, the nested Update method reads this.Animation.WrapMode once the change time passes. When no animation is set yet that throws, so I guard on Animation being non-null. Tests should check that -0.5 and 5.78 rad pick the same sector, that -1.0 rad is not EAST, and that Update with a null Animation does nothing.